When a REST security parameter equal to one already in the collection is added, the old entry is dropped silently and only an Add notification goes out. Listeners that mirror the collection therefore keep the stale entry. Replacing an entry should also report its removal.

Right now the add path drops every entry in restSecurityParameters that object.Equals the incoming parameter, using RemoveWhere. It then appends the new one and raises a single Add event. The comment even says the event names only the added item. Any subscriber that rebuilds its own view from CollectionChanged ends up holding both the replaced entry and the new one. The list itself never holds two, so the two fall out of step. The same pattern appears in the sibling collections, so I'll apply the same fix there for consistency.

RemoveWhere doesn't hand back what it removed, so I'll collect the matching items into a list first. Then I remove them and raise a Remove event carrying that list, but only if it isn't empty, so a plain add stays a single Add. Only after that do I add the new item and raise Add, and I'll update the comment to match. A test should cover three cases: replacing an equal entry gives Remove then Add, in that order; the Remove carries the old instance; and a fresh add raises only Add.